The inventory tests have grown untidy and read badly. The sell test keeps a Knight Helmet in a variable called `sword`, which misleads anyone reading it. The first test repeats the long lookup of the held "SelectedItem" inside an assertion, even though a shortcut for it exists further down the class. The potion test drives the confirmation popout by hand instead of accepting it the way the other tests do. The inventory scene setup also keeps panel locals it never uses. Please tidy all of this so the tests read clearly and cover exactly what they cover now.

The inventory test class already has a `Held` property that finds "SelectedItem" and returns its `UIItem`. It is declared after the first test, though, and that first test still writes the full lookup inline to check that the quiver stays in hand after the wrong-profession refusal. I'll move `Held` up next to `LastMessage`, so the two shortcuts sit together before any test uses them. Then the quiver check can just compare against `Held.item`. The lookup itself does not change, so the assertion means the same thing.

In the potion test, the code keeps a `confirm` local, asserts that its game object is active, and then calls `confirm.Confirm()` directly. I'd rather still check that the `ConfirmPopout` is shown, but accept it through `Accept()`, the accept helper the rest of the suite probably uses. That way the test goes through the same path a player's confirmation does, and the local is no longer needed. I still need to check that `Accept()` really ends up confirming this popout and does not just dismiss it. If it doesn't, the potion would stay in `Main.playerItems` and the assertions on `potionStats["Potion of Growth"]` would fail. That makes the existing assertions a sound guard for the swap.

The sell test is only a rename. The item is made with `Gear("Knight Helmet")`, so `sword` becomes `helmet` everywhere it appears: the declaration, the setup lambda, the slot click, the gold-delta assertion through `GetItemSellValue`, and the removal check. The locked Copper Helmet and its refusal path stay as they are. The same spirit applies to the scene builder next door. There the `inventory` and `characters` locals hold the results of `Make<UIInventory>` and `Make<UIInventoryDwarf>`, but nothing reads them. I'll keep the calls and drop the assignments. `sell` is still used, so it stays.

None of this should change what the tests check, so there is no new behaviour to pin down. What matters is that every test keeps its assertions: the wrong-profession message with the quiver still held, the potion being consumed and recorded, the gold rising by the helmet's sell value, and the locked item staying in the inventory. I'll run the class and confirm that all of them still pass with no exceptions logged.